In MediaCard, the poster image writes out the fully qualified Microsoft.UI.Xaml.Media.Stretch inline, unlike the other types the file uses through its using directives. I want that cleaned up so the card code reads consistently, with no change in how posters look or load.

Today the card builds a 160 by 224 poster Grid. When item.VodPic parses as an absolute Uri, it adds an Image whose Source is a BitmapImage of that Uri, with Stretch given as the full Microsoft.UI.Xaml.Media.Stretch.UniformToFill. The file already imports Microsoft.UI.Xaml, its Controls namespace and Media.Imaging, but not Media itself, which is why the long name appears. The cleanest fix is to import Microsoft.UI.Xaml.Media and write Stretch.UniformToFill. An alias would be overkill for a single enum.

One thing to check is the object initializer "Stretch = Stretch.UniformToFill". The left side binds to the Image property, and the right side resolves in the enclosing scope, so it picks up the enum type. I also need to confirm that the new namespace import doesn't make any other name in the file ambiguous. Nothing should change at runtime, so a clean build is the real check, along with a glance that posters still fill the card.